The random start rotation in FloatAwayEffect wraps each integer from Random.Range in a float cast that the compiler already performs implicitly. That is noise. Drop the redundant casts so the code reads cleanly while behaviour stays exactly the same.

In Start, FloatAwayEffect picks a pitch and a yaw with the int overload of UnityEngine.Random.Range, using the ranges 0 to 30 and 90 to 270. Because that overload excludes its maximum, the results are whole degrees from 0 to 29 and from 90 to 269. Each result is explicitly cast to float before being stored in a float local. The int-to-float conversion is implicit in C#, so the cast adds nothing.

The point I have to be careful about is which overload gets called. The arguments stay int literals, so the int overload is still chosen and the exclusive-maximum behaviour described in the comment still holds. Only the assignment target changes the type, and that conversion happens after the call. If I removed the cast by writing float literals instead, it would switch to the inclusive float overload and change the results, so I keep the integer arguments. Every value in these ranges converts to float exactly.

The same cleanup of redundant casts is happening in other files, such as the (bool) casts on Unity objects and the (float) casts on Screen.width. A test would check that pitch stays an integer in 0 to 29 and yaw an integer in 90 to 269.